When I delete a role or user I've just added in the notification settings, it gets dropped from the pending data. It still appears in the notification list, though. Deleting a newly added entry should make it disappear from the list as well, so the screen matches what will be saved.

Right now a newly added entry's DeleteCommand calls onDelete. There are two overloads, one for roles and one for users. Each calls n.Revert() and removes n.Id from either RoleDic or UserDic. Nothing takes the item out of this.Notifications, so the row stays visible even though it no longer backs anything. Loaded entries only clear their selection, and that is still the intended behaviour for them.

The direct fix is to remove n from this.Notifications in both onDelete overloads, right after the dictionary removal. The UI reads from that collection, so this keeps the visible list in sync. I'll also update the comment where the subscription is set up, so it says that deletion affects both the dictionary and the list. I should check that Notifications tolerates removal from inside the command callback. It's probably an observable collection bound to the view. A test should check that deleting a newly added role or user removes it from both the dictionary and Notifications, and that loaded entries keep their place.